Disposing a DoubleBuffer while a frame is still being drawn can free the bitmaps in the middle of the drawing. Afterwards the buffer still holds references to the freed buffers. Disposal should wait until drawing is finished and should leave no freed buffer reachable, so that renderers cannot touch disposed bitmaps.

DoubleBuffer.Dispose currently disposes m_frontBuffer and BackBuffer directly. It ignores BuffersLock, which drawing code probably holds while it renders into the back buffer. A render thread can therefore be in the middle of a draw when Dispose releases the bitmap underneath it. Both fields also keep pointing at disposed objects, so a later access to BackBuffer hands out a freed buffer rather than failing clearly. I'll take BuffersLock inside Dispose and null both fields after disposing them. Reusing the existing lock fits better than adding a disposed flag, because callers that already synchronise on that lock get the ordering for free. Code that reads BackBuffer after disposal still needs a look for null handling.

The test should hold BuffersLock itself and run Dispose on another task. It then checks that the task has not finished within 200 ms while the lock is held. After releasing the lock, it waits for the task and asserts that BackBuffer is null.